Three problems show up in the editor. When a project file containing a composite layer is loaded, the layer list ends up with an extra entry, because the composite appears twice: once as a composite and once as a plain layer. Pasting tab-separated data with empty fields into a grid shifts the later values into the wrong columns, when blank fields should leave the existing cells alone. Duplicating a selected cell row copies and inserts the wrong cell whenever unused rows come before the selection. All three should behave as a user expects.

When layers are read from the ini file, each entry is first built as an EFDC_Layer to learn its Type. If that type is Composite, a CompositeLayer is built, and then both are passed to m_layers.AddLayer, with the composite first. So every composite produces an extra plain layer, and every later layer count or index is off by one. The fix is to add only the CompositeLayer. The plain layer is still useful for reading the type. The comment needs updating so it no longer describes the duplicate.

The paste handler splits each line on either a tab or a run of two spaces, using RemoveEmptyEntries. The existing comment claims this keeps columns aligned, but it does the opposite: two tabs in a row drop the empty field, so each following value moves one column to the left. I will split on tabs alone when the line contains a tab, keeping empty pieces, and skip any piece that is blank after trimming so the target cell keeps its current value. Lines with no tab keep the two-space split, since that has no reliable way to mark an empty field. A test should paste "1\t\t3" and check that column three gets 3 and column two is left alone. I still need to check whether the later cell parsing copes with the surrounding whitespace that tab splitting now leaves on values.

For duplicating a row, MinRowIdx is a grid row index, yet it is used directly as an index into m_listCells, which probably holds only used cells. I will refresh m_listCells from GetCells(). If the row is out of range or unused, I return without doing anything. Otherwise I count the used rows in SelCells before it to get the list index, then insert the copy there. A test should duplicate a row that follows unused rows.